Chat lines from other players show a placeholder like "Player.123" instead of the sender's name, even though the room's player list already knows that name. Other players' messages should show their real names. The world-broadcast text should be null, not an empty string, when no world message exists.

Today ChatMsg builds the sender label itself. It uses the player's own display name for OwnPlayerKind and "Player." plus the sender id for everyone else. ChatGeneralLogic already keeps name maps for both rooms: _worldNames, kept by LoadPlayerNames, AddPlayerName and RemovePlayerName, and _communityNames for the community room. Those names are never consulted when a message is rendered. I'll add a lookup on ChatGeneralLogic that takes the message kind and sender id. It picks _communityNames when the kind is CommunityPlayerKind and _worldNames otherwise. When the id has no entry, for example a sender who has already left, it falls back to the old "Player.id" form. Putting the lookup here keeps the maps private and means ChatMsg does not need to know which room it belongs to.

GetLastMessageWithColor should return null rather than string.Empty when the world list is empty. Its callers probably test for empty, so they still need a look.

Tests should cover three cases: a world message shows the name from the world list, a community message shows the name from the community list, and an unknown id shows "Player.id".